When the program runs under Mono, the serial-comms dialog can try to parse a reply that never arrived. Mono's mouse-enter message shares its number with our data-received message. The dialog should parse and act on a frame only when a real reply is waiting.

WndProc treats any message whose number equals Win32.UsrDefined.WM_COMM as "a reply is buffered". It calls FrameAnalysis.UnPacket on byteReceiveBuf and then acts on the result. Under Mono, moving the mouse into the window delivers a message with the same number. So the handler runs with nothing new waiting and either re-parses a stale buffer or works on null. Renumbering the user message would also work, but the number is probably shared with serialPort1_DataReceived and other code that posts it. That makes the change wider and riskier.

Instead I'll make the buffer itself the signal. The branch handles WM_COMM only when byteReceiveBuf is non-null, and it sets the buffer to null once handling ends, just before the return. A look-alike message then matches neither this branch nor the WM_COM_CP branch that follows. The other dialog's WM_Program handler needs the same guard. There the buffer is cleared right after UnPacket. A test should post the message with a null buffer and confirm nothing is parsed, and confirm a second message after one real reply is also ignored.